When the cover plus half the bar diameter is larger than half the section, the stirrup command should stop. It should report clearly that the inward offset failed because the cover and bar size are too large for the section, and it should create no bar. A stirrup that does not fit the section should never reach the model.

The stirrup command places the bar by offsetting the picked boundary inward by cover + phi/2. The current test only covers a roomy rectangle, a circle and a refused outline, so nothing checks a section too small for its cover. On a 100 mm square with Cover=60, the offset distance is already past the section's half-width. The geometry call then probably returns nothing, several fragments, or a curve that grew outward instead of shrinking. I need to check where the offset result is used and whether any of those cases is caught before a bar is built. If one slips through, the command may draw a bogus stirrup or fail with no useful message.

I will test the offset result directly instead of trying to predict a failure from the boundary's size. A size check would not cover circles and irregular polylines. The check has to reject three results: an empty or null result, more than one piece, and a curve that does not lie inside the original boundary. On any of these it prints "Inward offset failed (cover + phi/2 too large for the section?)." and returns before anything is added to the document. The test uses the existing session: it draws a 100 mm rectangle, runs the command with Cover=60, and asserts both the message and that no object 6 is ever listed.